Several test classes each carry their own copy of the same two helpers: one starts UserManagement against the test database by writing an ini file, and one runs a parameterised scalar query. Fixes to one copy quietly miss the others. The SQL fixture should own both, so each class keeps only a thin wrapper.

Right now each test class has its own private StartAsync. It writes Server, Database, User and Password from the fixture into an ini file in AppContext.BaseDirectory, then constructs UserManagement and awaits Init on that file. Each class also has its own private Scalar that opens a SqlConnection, binds values as @p0, @p1 and calls ExecuteScalar. The fixture already has an Execute method with the same connection and parameter code, so the scalar path repeats it three more times. The copies have already drifted: Execute turns null values into DBNull.Value, but the private Scalar copies pass null through as it is.

I'll give the fixture a private generic Run that takes a delegate, and build both Execute and a new public Scalar on top of it. That way the connection and parameter binding live in one place, and Scalar picks up the null-to-DBNull handling too. That is a small change in behaviour that the existing queries probably don't depend on. The start-up also moves onto the fixture, but it still takes the ini name as an argument. Each class keeps its own name, ImportAndInstances.ini or PasswordsAndLetters.ini, probably so that classes running in parallel don't overwrite each other's file. The web test's Scalar goes through site.Sql. The existing tests should keep passing unchanged, and a null parameter passed to Scalar should now reach the query as DBNull.Value.